The form-loading code in the mobile view models carries dead weight. Some locals are only copied straight into a property. A label-control lookup is computed and never used, and the subject and study ids are read into variables that nothing reads. This is a cleanup: the form should load and its controls should build exactly as they do today, with less noise. The unused lookups are scanned for nothing on every control.

When the direct form loads, the awaited GetAsync for FormExtendedModel goes into a local currentDirectForm. That local is then assigned to CurrentDirectForm. The same happens with questionDatas and QuestionDatas. Neither local is used anywhere else, so I can assign the awaited result straight to the property. The comment about the processor relies on QuestionDatas being set before the processor is created. Assigning the property directly keeps that order, and the same goes for CurrentDirectForm before CurrentFormData and FormId. Inside the control loop, labelControl runs a FirstOrDefault over ctrl matching question, section and ControlType.Label. It is never read, because LabelText comes from control.Question.f_html. Deleting it changes no output and drops a scan per control. I am not rewiring LabelText to use the label control. That would change behaviour and belongs in its own discussion.

The sibling view model has the same pattern and gets the same treatment. In all three branches the visitId local collapses into VisitId. The unused visitStudyId and subjectId and the unused captionControl lookup go away. Dropping these lookups also drops some property reads, but the statements that stay still dereference form.Visit and control.Question, so nothing that throws today stops throwing. No test should see a difference. A regression check should load a form both with and without an existing instance Id and confirm the same CurrentDirectForm, QuestionDatas and label texts come out.